When a card is played, its back should disappear, and only that back, on every client. Today that goes wrong: a client sometimes loses a different back, or keeps the one that should go. It shows most clearly when a client that was briefly offline receives two plays at once. Each client should end with the same backs, exactly those of the cards still unplayed. The deal step at count 60 also needs all four of its cards to get backs, not just two. Errors in the touch handling should be logged rather than silently swallowed.

Right now the player who plays a card destroys the matching "back" object locally. Then it sends the `des` RPC with `i`, the card's index in its own `FindGameObjectsWithTag("back")` array. Every receiver calls `FindGameObjectsWithTag` again and passes `regenerateEnemies[i]` to `PhotonNetwork.Destroy`. The trouble is that an index into that array only means something on the client that built it. Nothing makes another client return the tagged objects in the same order. Once one back is gone, the positions of the rest can shift as well. If a client gets two `des` calls back to back, the second index was worked out against an array that still held the first back. So it can point at the wrong object, or fall past the end and only log "none". The backs are uneven today, with only two of the four cards at count 60 getting one, so the wrong pick can be hidden or come out different from client to client.

What all clients share is where each back sits. Backs are instantiated at the card's position and rotation. So I'll send the back's x, y and z and have `des` find the back at those coordinates with `First`. That is exact float equality, the same kind of comparison the sending code already uses to pick the back. Every instance is created from the same position, so I expect an exact match to hold. Another option would be the PhotonView ID of the back. But the calling code finds backs by position, and position is enough to name one back. On the sending side I read `regenerateEnemies[i].transform.position` right after calling `Destroy`. That works because Unity only destroys the object at the end of the frame. If no back matches, `First` throws. That is caught and logs "none" as before, which is fine for a back another path already removed. I still need to check that the file imports `System.Linq`.

Two smaller things. `touchsOld` starts as null, so the first pass through the touch-exit loop throws. An empty `catch (System.Exception)` hides that, and it can hide real failures too. I'll start `touchsOld` as an empty array and log the exception instead. That only works if the null case goes away first, or every session would log an error on the first frame.

In the deal code, the count-60 step should instantiate backs for `card_43` and `card_44` like its two neighbours, and its comment should say the row is dealt with backs. That takes the count of backs after dealing from 14 to 16, so the online test that counts backs after the deal has to expect 16.

A new test should pin down the batched case. One client goes offline, players 2 and 3 play cards that have backs, and the client comes back. After a short wait, every client should hold exactly 14 backs. A wrong removal, or a "none" miss, would leave some client with a different count.